Several internal helper types in the digital-signature code have names that say nothing about what they do. The one that exposes a signed file's byte-range content is called MenuStack, and the one that builds ASN.1 objects from BER elements is called PaneList. Anyone maintaining the signing and verification path has to read through them just to learn their purpose. They should carry descriptive names without any change in behaviour.

In this file, GetSignedBytes wraps the signed stream and the array from GetByteRange() in a MenuStack and returns its SearchPartition() result. ComputeHash takes a MenuStack and reads it in 65536-byte chunks. The signature-data parsing path passes the BerReader.FindDialog elements to PaneList.SearchPlugin to fill an Asn1Object list. The names mislead: MenuStack is really a stream over the byte ranges, and PaneList is really an ASN.1 object builder. I'll rename them to ByteRangeStream and Asn1ObjectBuilder and keep the method names as they are, so the churn stays small. The same sweep also renames MemoryCollection to PageHelper and the redaction types to ContentStreamRedactor and RedactionContext.

The base virtual BuildBuilder and every override across the signature classes have to switch to ByteRangeStream together, or the overrides stop matching. Other callers, such as CmsSignatureBuilder's constructor, probably need a look too. Nothing about behaviour should move, so the existing signing and verification tests should pass unchanged. That covers signed bytes, hashes and parsed ASN.1 objects, and the main check is that the build compiles.